On the consumer form, pressing Confirmare with a ticked row whose count, power or hours box is empty or not a number makes the click fail with an unhandled parse error. The rows above that point are already recalculated, the rows below are not, and the user gets no useful explanation. The user should instead get a clear warning asking them to correct the entries, in Romanian like the rest of the interface. The results should stay marked as unconfirmed, and the totals and shared values should keep their last confirmed contents. The per-row confirm buttons should report bad input the same way.

When the shared parola flag is true, the Confirmare handler goes through every ticked row. It reads each row's boxes with float.Parse, or int.Parse for the hours, and these use the current culture. An empty box, stray text, or a fractional hour such as 2.5 makes the parse throw FormatException. Nothing catches it, so the handler stops partway. The shared total ConsumEnergieZilnicValoare and the ReceptoareElectrice flag are written only at the very end, and Confirmare only turns yellow there too. A failure therefore already leaves those untouched. What is missing is telling the user and marking the results as not confirmed.

I want to wrap the whole body inside the parola branch in one try, with a catch for FormatException. Per-field validation would mean changing dozens of rows and duplicating the parse rules. One catch keeps the current order: rows above the failure are updated, rows below are not, and the end-of-handler writes are skipped. The catch calls a small helper. It sets Confirmare back to Gainsboro and shows a warning box titled "DATE INCORECTE", which says that count, power and whole-number hours must be numbers. The trial message in the else branch stays as it is. I also need to fix the comments that say a parse failure "exits before reaching here", because it now goes to the catch.

The per-row handlers, such as Confirmare_Receptor20_Click_1, have the same problem. With the row ticked, they parse the count box a second time with no empty check. They need the same try/catch, and an empty count should keep the 0 already set. Tests should check three things. First, an empty count on a ticked single row gives 0 energy. Second, "2.5" hours brings up the DATE INCORECTE message. Third, on the main form, clearing a ticked row's hours and confirming shows that message, leaves ConsumEnergieZilnicValoare at its earlier value, and turns the button Gainsboro.